The method that fetches a TokusyuEntity keeps it in a local named `Results`, a plural that suggests a collection. It actually holds one entity: the first valid row, after which the loop stops. Rename it so the name matches what it holds, and leave behavior exactly as it is.

Right now the method declares `Results` as a single new TokusyuEntity. Inside the retry loop it assigns `rslt` to it when a valid row turns up, then breaks, and the comment says later rows are neither read nor logged. If every attempt fails, it logs "取得失敗" along with the json and response text. At the end it returns `Results`. The plural is misleading. A reader could expect the method to gather rows, when it really stops at the first good one. It is also easy to mix up with `rslt`. The singular `Result` describes the value honestly.

This is a purely local rename in three places: the declaration, the assignment before the break, and the return. The signature, the loop and the logging do not change, so callers and any tests are unaffected. Since nothing behaves differently, a successful build is enough. At most, an existing test should still show that the method returns the first valid row and a default entity on failure.